Adding a function record with no display order (DisplayOrder is 0) fails. The generated INSERT statement ends its column list with a trailing comma before the closing parenthesis, so the database rejects it. Functions without an explicit display order should insert cleanly.

The INSERT for the functions table builds its column list by concatenation. The parent column is optional and carries its own trailing comma, so it is fine. The MOREINFO column, however, always has a comma after it. The display-order column is appended only when f.DisplayOrder is non-zero. When DisplayOrder is 0, the list ends as "MOREINFO,)", which is invalid SQL. When it is non-zero, the list is correct.

The smallest fix is to drop the comma after MOREINFO and put it in front of COL_DISPLAY_ORDER inside the conditional, so the separator exists only when that column does. I keep the same ternary rather than switching to a joined list, to match the surrounding style. The VALUES clause has to follow the same rule, with no trailing comma after the moreinfo value and a leading comma only when the order value is emitted. I still need to check that part of the statement.

A test should insert functions with DisplayOrder zero and non-zero, each with and without a parent. It should assert that the SQL parses and that the columns and values line up.